Entering design loads for a member is error-prone. The user gets one prompt that asks for all the values at once, for example "M start, middle, end, V start, end" for a beam, typed as a space-separated line. It is easy to get the order or the count wrong, and a short line quietly fills the missing values with zero. Cancelling the prompt also skips the member entirely. The user should be asked for each load on its own, with the quantity and unit named. The current value should be offered as the default, and leaving a prompt blank should keep that value.

Today, after the section index is chosen, the loop builds one caption that depends on whether the member is a beam (T = ConcreteElement.Member_type_beam) and one "given" string from E.Load_Max. It shows a single FRM_GenericInput. The answer is split on spaces and semicolons, each piece goes through Val, and five zeros are appended, so a short answer silently becomes zeros. An empty answer hits Continue For, so that member gets no loads assigned at all. Because every value sits in one free-text line, the user has to remember the order: three moments then two shears for beams, or N, Mx, My, V for columns.

I want one prompt per quantity. I'll set up a beam flag once, a parallel array of labels, and an array of current values taken from P. For beams that is P(0..2).Mxx plus P(0).Vyy and P(2).Vyy. For columns it is P(0).N, Mxx, Myy and Vyy. Then I loop over them. Each prompt shows the element name, the label, and a unit. Labels that start with "M" use U.UnitM and the rest use U.UnitF, keeping only the part before any "/". A blank answer keeps the current value instead of abandoning the element. That removes both the ordering problem and the zero padding. The existing k loop that builds PointLoading for indices 0 to 2 can stay as it is, apart from using the flag. V keeps the same layout the old parsed array had, so indices 3 and 4 still mean the beam shears.

There are some edge cases. Val on garbage still gives 0, the same as before. FRM_GenericInput now receives a Double as its default value, not a string, so I should check that its constructor accepts that conversion. With five prompts per beam the user clicks more, but each step is unambiguous.

The dialog itself is hard to unit test. What matters downstream is that the loads set on Load_Max and Load_Min drive the design correctly. A test should pin that a beam with a uniform 400 kNm moment gets the expected required steel at the start, middle and end.